Callers who work with sequences of points cannot chain operations fluently. Joining two sequences with the same Plus style used for vectors does not work, and computing a bounding-body centre needs a static call rather than an extension call on the collection. Both should read naturally at the call site.

The extensions class already offers Plus for the Vortice Int3 and Int4 types, among others. Sequences have no Plus, so code that wants to append one set of points to another falls back to Concat and breaks the vocabulary used elsewhere in the class. ComputeBoundingBodyCenter takes an IEnumerable<Vector3> but lacks the this modifier, so it can only be called statically. I am adding a generic Plus<T> over IEnumerable<T> that simply forwards to Enumerable.Concat. That keeps the usual deferred execution and order: the receiver's items come first, then those of a. I am also marking ComputeBoundingBodyCenter as an extension method. The generic Plus needs the System.Collections.Generic and System.Linq usings.

Making the method an extension does not change its body, and existing static calls still compile. Empty input still yields the zero vector its comment describes. The generic Plus could be ambiguous with the vector overloads, but those take concrete struct types, so overload resolution should pick the right one. Callers elsewhere probably get updated to the fluent form; they still need a look. A test should check that Plus keeps order and that both call styles return the same centre.